The input pages being brought over (the DIF440 input form and its input control) cannot work against our device data today. They look up a parameter by key, read and write named features, ask whether the device is online and whether it is USB, find every parameter whose key matches a pattern, and read the per-input signal presence. None of this is reachable from outside the device data class. A source button also has to change its channel's mode after a delay, so a kept parameter needs to know which device data it belongs to. The pages need all of this to drive the device.

Right now DevMess keeps its Params list behind a private Find that matches keys without regard to case. SetParam updates a known parameter or appends a new Param and, when asked, sends CmdSetParam through RelatedInfo. Nothing else is public for callers that think in "features" addressed by name. A Param stored here also does not know which DevMess holds it. That matters because Param is gaining SetAction, which calls Mess.SetParam, possibly later through Task.Delay. So when SetParam adds a new entry it has to set Mess = this. Parameters created elsewhere still leave Mess unset, and I should probably check that nothing calls SetAction on those.

I could rename things across the input pages to match our names. But the pages call GetFeature, SetFeature, FindAsList, IsDeviceEntity, IfProduceLInputDelay and DevicePID, and MainWindow is getting SelectDev and PID for the same reason. Thin members on DevMess that delegate to what already exists are the smaller change. Find becomes public. GetFeature returns the value as text, or null when the key is unknown. SetFeature parses the text as uint and skips the write when the known value is already equal, unless force is set. It reuses SetParam with send, so the cache and the frame stay consistent. FindAsList builds a case-insensitive Regex and filters under the Params lock. DevicePID casts RelatedInfo.UsbProductId. IsDeviceEntity reports device.OnLine. IfProduceLInputDelay ignores its name and answers whether the command method is Usb. SignalPresence is a public byte array, one byte per input, that the CmdSignalPresence handler probably fills elsewhere.

There is pacing to handle. Some pages write a burst of features and need a gap after each one. DelayScope sets featureDelay for the length of an action and restores the outer value in finally, so nested scopes unwind correctly. SetFeature sleeps for featureDelay only when it is positive. featureDelay is a plain field, so two threads running scopes at once would interfere. I'll note that rather than address it now. Note also that uint.Parse throws on text that is not a number, and so does a pattern that is not valid regex syntax.

Tests should cover four things. A mode set through SetAction with a delay must not reach the device before the delay, and must reach it afterwards. Features written under ExecAction must arrive under the device name and channel in lower case. SetFeature with an unchanged value must not resend, while force must resend. A signal presence report must land on the right input index.